The auto-rotate code in the Taichi home controls is hard to read and easy to break. The helper that queries rotation state returns "a sensor is present", but it and its callers keep that in variables named as if they meant "no sensor" or "auto-rotate". The out value, "auto-rotate enabled", lands in a variable also named for "no sensor". A comment has to warn readers about the swap, and "successful" is misspelled in several places. Please make the names say what they hold, so the rotation logic can be checked at a glance. Behaviour must stay exactly the same.

GetAutoRotateStates presets the state to AR_NOSENSOR and calls GetAutoRotationState. On success it sets a local to false when the AR_NOSENSOR bit is set and to true otherwise, then returns that local. When a sensor is present, it also sets the out parameter enableAutoRotate from the AR_DISABLED bit. So the return value means "sensor present", yet the local is called bNoSensor. Both callers make it worse. The status refresh and the toggle handler store the return value in bAutoRotate and the out value in bnoSensor, the reverse of their meanings. The toggle handler even has a comment explaining that the names are swapped. That comment is a sign the names are the bug. Anyone editing these conditions is likely to flip one.

I will rename rather than change what the method returns. I could make the method return "no sensor" so the old local name fits. That would invert every caller's condition and risk a real behaviour change for no gain. Renaming the locals to bHasSensor and bEnableAutoRotate keeps the method's contract: it returns true when there is a sensor, and the out value is true when rotation is not disabled. It also lets the conditions read directly. The explanatory comment in the toggle handler is no longer needed. I will trim it down to its note about not sending Win+O when the system already matches. The longer comments in the status refresh and in GetAutoRotateStates already describe the real meaning, so they stay.

Each rewritten condition has to stay logically equal to the old one. `bAutoRotate && bnoSensor != false` becomes `bHasSensor && bEnableAutoRotate`. The turn-on test `!AutoRotate && bAutoRotate != false && !bnoSensor` becomes `!AutoRotate && bHasSensor && !bEnableAutoRotate`. The turn-off test `(bAutoRotate && bnoSensor != false) || !bAutoRotate` becomes `(bHasSensor && bEnableAutoRotate) || !bHasSensor`. I will keep that last one in its current shape, not simplify it. That way it still matches its comment about always being able to leave the on state when no sensor is found. If the query fails, both values stay false, so the panel still shows locked and turning off is still allowed.

The misspelling bSuccussful appears in GetAutoRotateStates, and bsuccussful in the method that starts the process. I will fix both to bSuccessful in the same pass, since they are locals and the fix is free. All of these names are locals or out-parameter bindings, so nothing outside the file changes. The out parameter in the method's signature is already named enableAutoRotate and stays as it is.

Tests should hold behaviour fixed across the four input cases: query failed, no sensor, sensor with AR_DISABLED set, and sensor with it clear. For each case they should check the returned sensor flag, the enable flag, the initial _autoRotate value, and whether the toggle flips AutoRotate from off and from on. Feeding GetAutoRotationState controlled results probably needs a seam or a manual check on hardware. Either way, the expected table is the same before and after the rename.